In the `CurveLength` extension method on `Curve`, the local accumulator has the same name as the method, and the quarter-span parameter step is called `length`. Both names mislead anyone reading or changing the code: the step looks like a distance when it is actually a parameter increment. Rename them so the method reads clearly. Its results must stay exactly the same.

`CurveLength` divides the parameter span `EndParam - StartParam` by four. If that quarter is below 0.001 it returns zero right away. Otherwise it collects points at the three interior quarter parameters, splits the curve there with `GetSplitCurves`, adds up each piece's `GetDistAtPoint(EndPoint)` and disposes every piece. The trouble is only in the names. The running sum is called `CurveLength`, which shadows the method's own name inside its body and reads like a recursive call. The quarter step is called `length`, yet it is a parameter increment, not a distance, so comparing it against 0.001 looks like a geometric tolerance when it is not.

I'm renaming the sum to `total` and the step to `paramStep`, and touching nothing else. The early return, the split, the dispose loop and the returned value all stay as they are. Both names are locals, so no callers need to change. A test, if one is added, should check that a degenerate curve still returns zero and that a normal curve returns the same sum as it did before the rename.